The inventory test for two-handed weapons only checks one direction: a Priest's Long Staff taken into the left hand takes the right hand's staff off. It never checks the usual case of a two-handed weapon held in the right hand pushing the shield out of the left. It also never checks a shield equipped afterwards taking the two-handed weapon back off. Both rules are what players hit most often with a sword and shield. I want the test to cover both directions and to confirm that the stored equipment slots follow the screen.

The test `EquipsATwoHandedWeaponAndUnequips` currently registers a Priest and adds a Long Staff from `shop_ItemShopNappar`. It opens the inventory and confirms the Bronze Staff is in the right hand. It then puts the Long Staff into the left-hand slot through `WinTSSLH` and checks that the right hand goes to "None" and that the stored `leftHand` is `weapon_LongStaff`. Finally it unequips the left hand, leaving only Monk's Armor. So the only conflict it covers is two-handed-into-left clearing the right. Nothing checks the reverse rule, where a one-handed item in the left hand displaces a two-handed weapon in the right.

A Warrior is a better fit because it starts with a sword in the right hand and a Wooden Shield in the left. That lets one test walk both conflicts. I add a Greatsword through `player/additems`, then equip it into the right hand via `WinTSSRH` and expect the shield to drop: `rightHand` becomes `weapon_Greatsword` and `leftHand` becomes empty. I then put the Wooden Shield back into the left hand via `WinTSSLH` and expect the Greatsword to come off the right, with `leftHand` as `shield_WoodenShield` and `rightHand` empty. The existing unequip step stays at the end, now expecting Adventurer's Armor in the body slot.

Adding the Greatsword would leave the inventory with one more item than it opens with, which probably changes what the list shows or where it sits. To keep it at three items, I look up the starting sword's key from `player/getinventory` (the `rightHandKey` under `equipped`). I then give `weapon_BronzeSword` up through `player/removeitems`, passing that key in `equipment`. A consequence is that the right hand starts out empty, so the first screen check is "None", the shield and the armor. I wait for both "** Greatsword +1" and "* Equipped (Left hand)Wooden Shield +1" before tapping, so the screen has settled. I still need to check that the goods shop actually offers `weapon_Greatsword` and that it is flagged two-handed. Otherwise the right-hand step proves nothing.

The edge to watch is the order of each conflict. Each equip step checks both the rendered slots through `ShowsEquipped` and the server-side values through `Stored`. That catches a client that redraws correctly but never persists the cleared hand, and the reverse. Re-equipping the shield after the sword makes sure the displaced item is still in the inventory and can be equipped again, not lost when it was bumped.

The test itself should pin down three things. A two-handed weapon in the right hand empties the left. A left-hand item empties a two-handed right hand. Unequipping the left hand leaves the body armor in place. This is the only test file touched, so any rule the game does not already enforce will show up here as a failure rather than being papered over.